The UI test helper that waits for a form to open and then interacts with it only works for the common file dialog. Newer tests probably need to wait for other forms, such as update prompts, and answer them the same way. Each of those tests should not have to repeat the polling logic.

Right now AnswerFileDialog starts a 100 ms WinForms timer. On each tick it searches Application.OpenForms for a form whose type name is "System.Windows.Forms.CommonDialog+DialogForm". Once it finds one, it disposes the timer, writes the path into the second ComboBox, and clicks Save/Open, or clicks Cancel when the path is null. The polling and the form matching are tied to the file-dialog handling, so none of it can be reused for another window.

I'll pull the polling out into a general helper, WhenFormOpens. It takes a predicate to pick the form and an action to run on it. AnswerFileDialog then passes in the dialog match and the button logic. This keeps its behaviour the same, including disposing the timer before the action runs, so a slow or throwing action cannot trigger a second time. Using a timer rather than blocking matters because the tick has to run on the UI thread while the dialog's modal loop is pumping. A test should show that a form matched this way gets its action exactly once. Existing file-dialog tests should keep passing.